GetLogicalDrivesInfo is hard to read because its local names don't match what they hold. The StringBuilder that receives the volume label is called drive_letter. The actual drive letter is called drive_num. The bitmask from GetLogicalDrives is just N, and the per-drive record is tmp. Anyone checking that Label really gets the volume label, or what the dictionary is keyed by, has to trace every call argument by hand. I'd like the names in this method to say what each value is. The method's output, its logging and its behaviour should stay exactly as they are.

Today the method reads the drive bitmask into N and loops over bits 2 to 31. For each set bit it builds a one-character string from 'A'+i and stores it in drive_num. It then passes drive_num plus ":\\" to GetDriveType and GetVolumeInformation. The volume name buffer for that call is a 64-capacity StringBuilder named drive_letter, so a line like tmp.Label = drive_letter.ToString() looks like a bug even though it is correct. The dictionary is keyed by drive_num, and the debug loop at the end reuses that name too. Nothing is broken, but the names actively mislead, and that is the whole problem.

I'll rename only, with no restructuring. N becomes drive_mask. The label buffer becomes volume_label. drive_num becomes drive_letter, since it is a letter and not a number. tmp becomes info. I'm not tempted to rewrite this with System.IO.DriveInfo or change the dictionary's shape. That would touch callers and could change which drives are reported, for example A: and B:, which the start index of 2 deliberately skips. The existing comments about skipping A:/B: and about Add throwing on duplicate keys stay accurate, so they stay.

The one thing to watch is scoping. Freeing the name drive_letter means I can reuse it both inside the for loop body and as the foreach loop variable afterwards. Those are sibling scopes, the same way drive_num is used in both places now, so the compiler should accept it. No renamed local collides with the DriveInfo parameter or with the Label_Info fields. Every argument to GetVolumeInformation keeps its position; only the names change. That means volume_label and volume_label.Capacity still go into the label slots, and file_system still goes into the file system slots. The log format string and argument order are unchanged. No other file needs to change, because these are all locals and the signature is untouched.

For verification, a test should pin down two things. The returned keys must be single upper-case letters without a colon. Each entry's Label must match the volume label Windows reports for that letter, with Format and DriveType matching as well. Calling with a dictionary that already contains one of those letters should still throw on Add. Since Kernel probably wraps the native calls directly, this likely needs a real machine rather than a mock. I still need to look at how callers use the dictionary, to confirm nothing depends on anything besides the keys and fields.